Job 24's test of saving a service with a new photo, name and hours only checks removing a business hour. It never checks that a start time picked on the service page itself reaches the stored item. That gap lets a broken time picker binding go unnoticed. The test should also pick Tuesday's start on the page and confirm the stored Tuesday hours.

The test opens the service from the settings and sets a photo. It removes Monday's first period through CommandRemoveBusinessHour, renames the item and saves. It then asserts that the stored IconUrl contains "/media/" and that Monday's only stored start time is "13:00:00". Every change goes through view-model commands or properties, so the page's TimePicker bindings are never exercised. If the binding between a picker and its opening-hour entry broke, nothing here would fail. I want one change to come through the UI. I'll find the TimePicker in the tree of TopPage whose BindingContext is service.BookingItem.OpeningHours[0] and set its Time to 9:30.

I'm assuming that after Monday's first period is removed, index 0 is a Tuesday entry. That is probably true given the seed data, and the new assertion will catch it if not. The assertion expects Tuesday's stored start times to be "09:30:00" and "13:00:00" in that order. That pins down that the picked time is saved and that Tuesday's second period is untouched. The picker is set before the rename and save, so the save carries it. The summary comment should mention the picked Tuesday start.